Every UI test in the ETK demo test project wraps its body in the same boilerplate. It runs on the UI thread, starts a Form1 with a mode flag, and wraps the assertions in try/finally so the form is always closed. The copies make each test harder to read and push the real checks two levels deeper. A new test could forget the finally and leave a form open after a failure. I want each test to say only which mode it starts in and what it checks. Opening and reliable closing of the form should be handled once, in one place.

Right now each UI test calls Ui.Run with a lambda. Inside it does `Form1 form = Ui.Start(true)` or `Ui.Start(false)`, then a try block with the assertions and a finally that calls `Ui.Close(form)`. SimulationShowsBoardNameGroupButtonsAndGpioTiles starts with true. GroupButtonsShowOneGroupAndItsTimers and the GPIO, SMBus, BIOS, flash and watchdog tests start with false. Apart from that flag, every test repeats the same run, start, try and close skeleton, word for word.

The problem is not a wrong result. The pattern is copied and nothing enforces it. The important part is that the form gets closed even when an assertion throws. Otherwise the next test on the same UI thread may see a form left behind. That guarantee now depends on every author getting the try/finally right by hand. The extra nesting also hides what each test does. In the group-button test the loop over the L7Button controls and the About-page label checks sit three blocks deep.

I will add one helper on Ui, `WithForm(bool, Action<Form1>)`. It runs on the UI thread the way Ui.Run does now, starts the form with the given flag, passes the form to the callback and closes it in a finally. Each test then becomes `Ui.WithForm(false, form => { ... })` with its body unchanged. I prefer this to an xUnit fixture or a base class that opens the form in its constructor, for three reasons. The flag differs between tests. The form has to be created on the UI thread that Ui.Run sets up. And a fixture would share one form across tests, which would break tests like the flash ones that change the form's state. A helper taking a delegate keeps one form per test and keeps the choice of mode visible at the call site.

Some cases need care. Tests that open an Answerer inside the body, such as the backup, flash, SMBus and watchdog tests, must keep it in the callback. Then the `using` disposes it before the form is closed, as it does now. If Ui.Start itself throws, there is no form to close. The helper should start the form before entering the try, as the current code does, so it never calls Close on null. Exceptions from the callback must still reach Ui.Run's caller unchanged, so that xUnit reports the real assertion. The helper should not catch anything. Ui.Run stays, because other callers may still need it without a form. I will probably also check whether anything else in the test project calls Ui.Start directly and could use the helper as well.

The other test classes change the same way. Every `Ui.Run(() => { Form1 form = Ui.Start(...); try { ... } finally { Ui.Close(form); } })` is converted without touching the assertions. That includes the GPIO and SMBus tests, the BIOS, backup and flash tests, and the watchdog test. I need to keep each test's flag exactly as it is. Only the board-name simulation test uses true here, and swapping a flag would quietly change what is being tested.

The existing assertions are the check, so no new behaviour test is needed. After the refactor, all tests should pass with the same expectations, such as "EPIA demo", the four group captions, 16 GPIO tiles each way, and the About lines. One thing worth pinning down is the cleanup itself. If an assertion fails inside the callback, the form must still be closed and disposed. A later test must start with a fresh form and see no windows left from the failed one.